When the agent XML is cleaned up before parsing, only the first start tag with a given name (such as "version", "date" or "modified") has its comparison operator turned into an op attribute; any later tags with the same name keep their raw operator text. The operator text between the tag name and the closing ">" is the part that breaks the XML. Every matching tag should be fixed, and an empty element like "<size></size>" should be left intact.

FixIt looks for the first start tag with the given name. It turns the operator characters after it into an op attribute and then returns the previous text, the new start tag and the untouched remainder of the string. Because the remainder is never scanned again, later tags with the same name still hold raw operators like "<" or ">=". The '<' case also has a known flaw. When the tag has no operator, as in "<size></size>", the "<" that opens the closing tag is read as "less than", becomes op="lt", and the "<" is dropped.

I'll make FixIt recurse on the remainder with the same name, so every occurrence gets fixed. Before the '<' case reads it as an operator, it should check whether the next character is "/" and stop if so. That keeps closing tags whole. Recursion probably needs the search to return the input unchanged once no further tag is found; I still need to check that path. I'll update the caller's comment too. A test should cover two "version" tags with different operators, each getting its own op, and an empty "<size></size>" passing through unchanged.